The puzzle objects and creatures position their sprites with hard-coded pixel numbers. The tile size of 79 and small offsets such as 5 and 10 are repeated in many files. If the tile size changes, every object has to be fixed by hand. The ice spawner should instead follow the shared tile dimensions and the ice cube's centring offsets.

In the IceSpawner constructor, iceSrc is built as a 0,0,79,79 rectangle. Both the main sprite and the flipped reflection sprite are nudged by a literal 5 on X and Y, and the reflection also subtracts iceHeight on Y. That 5 is probably meant to match how IceCube centres its own sprite inside a tile. IceCube now computes OFFSETX and OFFSETY from Tile.TILE_WIDTH and Tile.TILE_HEIGHT minus the sprite size, halved. So I will take the source rectangle from Tile.TILE_WIDTH and Tile.TILE_HEIGHT, and the offsets from IceCube.OFFSETX and OFFSETY.

I could add a separate constant just for the spawner. I won't, because the spawner's ice should line up exactly with a real ice cube on the same tile. One thing to check is when IceCube.OFFSETX and OFFSETY get their values. They are assigned in IceCube's setup code, so if they are static and no cube has been created yet, the spawner may read zero. I need to confirm whether they are static and when they are set. Other objects (ball, fish, shark, penguin) are being switched from literals to named values at the same time. A test should check that the spawner's sprite matches an IceCube's sprite position on the same tile, and that the reflection sits iceHeight above it.